The pixel data tag for DICOM objects is written as the bare number 0x7FE00010U in many places in the codec code. That covers reading raw pixels, getting pixels with or without high-bit alignment, checking whether an object has pixel data, deciding whether a FOREIGN object counts as an image, setting pixels, and forcing random-access bulk data. The raw literal is hard to read and easy to mistype, and it can drift out of step with the tag definition the rest of the product relies on. Every one of these sites should refer to the shared, named pixel data tag so they stay consistent.

Today the codec class hardcodes 0x7FE00010U wherever it means "the pixel data attribute". I count several call sites: GetRawPixels(-1, ...) in the save path, two GetPixels calls that differ in the alignHighbit argument, HasPixelData, the FOREIGN-type image check next to 0x00280008U, the pixel setter, and the parameterless AssureRandomBulk. A sibling codec class that splits frames and overrides GetPixels compares the incoming tag against the same literal. Its check `tag == 0x7FE00010U && IsFrame()` is what redirects to FRAME_PIXEL_DATA. If one side of that comparison ever used a different value, frame redirection would silently stop working.

The base utilities already have a named constant, DicomNodesConstants.BulkPixelDataTag. I'll use it rather than add a private const to this class. A local constant would still leave the sibling class and the rest of the codebase with their own copies, and the aim is one definition. I'll replace only the pixel data literal. 0x00280008U (number of frames) stays a raw number here, because converting other tags is a separate concern and I don't want to widen the change. I'm assuming BulkPixelDataTag equals 0x7FE00010U. That needs a check against its definition, since any other value would change which attribute all these paths read and write.

The sibling file needs a using directive for Zentevik.EvvaVex.Private.Base.Utilities.DataAccess to reach the constant. This file probably needs the same import, unless it already has it. I still need to check its using block, because a missing directive would simply fail to compile. Behaviour should be unchanged. Every method keeps its arguments, its frame indices and its boolean flags, and only the expression that supplies the tag differs. If the constant is not a compile-time const but a static readonly field, the equality comparison still works, because it is a runtime comparison rather than a switch case.

For testing, a simple assertion that BulkPixelDataTag equals 0x7FE00010U pins the value. Beyond that, existing round-trip coverage should show nothing changed. Setting pixels and reading them back should give the same array. HasPixelData should be true only after pixels are set. A FOREIGN object carrying pixel data should still be classified as an image. A split multi-frame object should still route frame pixel requests to FRAME_PIXEL_DATA through the override.